The "debug drawhits" console toggle turns hit drawing on, but nothing shows up in the world while the katamari rolls into objects. I want it to draw the collision rays from the most recent simulation tick and mark where they hit, then draw nothing again once toggled off, so collision problems can be seen while playing.

Right now DoHit in CollisionHelper runs the ray test in both branches. The includeObjects branch returns a cache count, and the noObjects branch returns the hit type, or -1 when no hit qualifies. Neither branch records the ray, so hitPointCache stays empty and there is nothing for the drawing code to show. AddToCache already exists, so I'm adding a small helper that records point0, point1, includeObjects, callType and the nearest contact from GetClosestPoint. It does this only when DebugConfig.settings.drawSimulationHitEvents is set, so normal play pays nothing. I call it right before each branch returns, after the hits have been gathered, because that is when the closest point is known. I keep the two return values as they are.

The cache would grow without limit, so it has to be cleared before each simulation tick; the recording update hook is probably the right place. The simulation renderer also needs a GL source that turns ComputeHitsVertexMap into segments. A test should turn drawhits on, roll the katamari into prop 1, and check for a cyan cube and a green ray. It should then check that no vertices are drawn after drawhits is toggled off.